The scene-unlock code in GameManager declares a throwaway local with a misspelled name (sceneModifer) and assigns it on a separate line, in two places. The wanted outcome is cleaner, less noisy code. Behaviour must stay exactly the same: the same "SceneLock_" key for the next scene gets 1 under the same conditions.

Right now the level-11 branch and the mode 3 win branch each declare an int sceneModifer. They set it to PlayerPrefs.GetInt("SceneNumber") + 1 and then build the "SceneLock_" key from it. The name is misspelled. In the second spot it also has odd spacing after int, and the value is used only once. This is not a bug, just clutter that makes the two branches harder to read and compare.

I'll inline the expression into the SetInt call and keep the addition in parentheses. Without them the string concatenation would append the scene number and then the digit 1, making something like "SceneLock_01" instead of "SceneLock_1". I'm choosing not to add a shared helper for two one-line uses. The comments about the level-11 trigger and the repeated mode 3 write stay as they are. A test should confirm that with "SceneNumber" at 0, reaching level 11 or winning in mode 3 still sets "SceneLock_1" to 1.